When an invoice mixes a line taxed at 16% with a zero-rate line, the sales journal entry ("póliza de ventas") does not balance. Total debits and total credits come out different, even though both should equal the amount charged. The entry for such an invoice should be generated so that debe and haber both total the invoice payment (for example 166.00), the same as for fully taxed invoices.

In the sales policy generator, the else branch reassigns abono to pago1 even when residuo is already nonzero. Later, the credit line inserted into poliza_item_vtas (the aceite amount) is computed from pago1 minus residuo, re-reading the invoice instead of using the running amount. With one 16% line and one exempt line, the IVA portion is not the full charge. The mixed lines then make the sales credit and the IVA amount disagree with the debit side, so qdebe and qhaber differ. My fix is to leave abono alone unless residuo is still 0, and to compute aceite from pagar, the value already tracked in the loop. Patching the final totals instead would only hide the mismatch.

A test should insert invoice 9102 with two pedidos rows, X1 at 100 with iva 0.16 and X2 at 50 with iva 0, and pago1 166. It then runs toolStripMenuItem3 for July 2020 and asserts both totals equal "166.00". Fully taxed invoices probably still take the residuo==0 path, but the existing tests should confirm that.